The serial-port helper in ConfigFP carries clutter that makes it harder to read and maintain. Several catch blocks copy the exception into a local that is never used. The send routine copies its input string into a second local just to write it. The receive loop's condition wraps every operand in an extra helper call, which turns it into one line that is very hard to follow. Some lines are indented with spaces where the rest of the file uses tabs. I want this cleaned up without changing how opening, sending or receiving behaves, since field configuration depends on it.

The module keeps its serial state in shared fields on mdSerial: Puerto, BufferIn, BufferOut, Tiempo_Inicio and Tiempo_Actual. Puerto_Abrir builds a SerialPort on sCom, configures it, opens it and returns true. On failure it beeps and returns false. The other routines follow the same error pattern: SetProjectError, some handling, then ClearProjectError. Each of those catch blocks also declares ex2 and assigns ex to it, and nothing reads ex2. The send routine makes a UTF8 byte array, which it keeps, and also copies sData into a local called text, then calls Puerto.Write(text). The receive loop compares Strings.Len(text) with nDatos, and Tiempo_Actual with Tiempo_Inicio plus Timeout, through Operators.CompareObjectLess and AddObject. Every operand is first passed through RuntimeHelpers.GetObjectValue.

The ex2 locals are dead, so I can delete them. The text copy in the send routine is only an alias of the parameter, and writing sData directly sends the same string. The GetObjectValue wrappers only matter for boxed value types that need copy semantics. Here the values go straight into late-bound comparison and addition, which return new results, so taking the wrappers out does not change the comparison. With no other use of RuntimeHelpers in the file, the System.Runtime.CompilerServices using can go. I'll fix the space-indented lines (result = true, result = false, and the bool result declaration) to use tabs.

I'm deliberately not rewriting the loop into strongly typed arithmetic, such as converting nDatos and Timeout to numbers and comparing doubles. That could be cleaner, but their declared types may be Object, and Operators.CompareObjectLess has its own conversion and string-comparison rules. Switching to typed comparisons risks small behaviour changes, for example if a caller passes a string timeout. Keeping the Operators calls holds the semantics exactly while still making the line readable. The uTF8Encoding and bytes locals in the send routine stay too, because I'm limiting this to clearly unused copies.

The same dead ex2 pattern exists in a sibling file's catch block, next to the line setting result to 0L, and I'll remove it there as well. Nothing public changes, so callers need no edits. A test should open a loopback or virtual port and check that Puerto_Abrir returns true, and false with a beep path on a bad port name. It should also check that the string sent arrives unchanged, and that the receive loop still stops when nDatos characters arrive or when Timeout elapses.